The issue and project wrappers use member names that don't match the native calls they forward to. GetTitle actually returns the GUID, IsSaved checks for an active error, and Open overwrites server changes. As a result, the publish-failure handling code reads as something other than what it does, and it is easy to break when edited. Every wrapper member should carry the name of the native entry point it calls, and the callers should be updated to use those names. Runtime behaviour must not change, including which issues end up in the failed-issues dictionary and which messages are shown.

The publish-failure code here has two parts. One part handles a single issue: it checks IsSaved, and if that passes it switches on GetPlace().GetTarget() to pick a message. The other part handles the whole project. It checks IsValid, reads GetViewpoint().GetTarget() as the project-level code, and then loops from zero while the index is below GetIssueCount. For each issue from GetItemAt it checks IsVisible and IsSorted, then IsSaved again, and switches on GetPlace().GetTarget() once more. Failed issues go into failedIssues, keyed by GetTitle. Issues that are visible but not sorted get SetLocked(false). A separate path calls Open on the issue.

None of these names say what actually happens. The doc comment on the issue wrapper admits as much: each member forwards to the native entry point whose name it carries, so the C# member name does not always match what is read, and GetTitle returns the GUID, GetDescription returns the title, and GetLabel returns the description. The project wrapper has the same problem. GetIssueCount forwards to GetNumberOfIssues, GetItemAt forwards to GetIssueByIndex, Refresh to Reload, and Commit to ReloadAsync. With these names, a reader of this method cannot tell that the dictionary is keyed by GUID or that "is saved" really means "has an active error."

I could add more comments at each call site, or leave the old names in place as aliases. Either way the trap stays. Anyone who reaches for GetTitle expecting a title still gets a GUID. Renaming each wrapper member to its native entry point removes the mismatch at the source. Then I update every caller to match: IsSaved and IsValid become HasActiveError, GetPlace and GetViewpoint become GetActiveError, IsVisible becomes IsIncludedInPublish, IsSorted becomes HasChanges, SetLocked becomes IncludeInPublish, Open becomes OverwriteServerChanges, and GetTitle becomes GetGuid. I am probably inferring some of these native names from the wrapper bodies, so I will confirm each mapping against the wrapper before I switch the caller.

Mapping errors are the main risk, because they can compile cleanly. The issue wrapper already has a member called GetTitle. After the rename, that name returns the real title. If I update this caller's GetTitle to the new GetTitle instead of to GetGuid, it still compiles, but failedIssues silently becomes keyed by title. Two distinct issues with the same title would then collapse into one entry. The same care applies to the boolean checks: if HasActiveError and IsIncludedInPublish get swapped, the code type-checks and misbehaves. The loop bound stays unsigned and is still re-read on every pass. The switch cases and messages stay as they are.

Some existing comments in this method still use the old vocabulary: "keyed by title," "unsaved issue," "valid project," "sorted visible," and "unlocked." They should probably be reread against the new names. Outside this file, the wrapper classes themselves change. So does the small helper class that calls GetItemAt, GetIssueCount and GetNode through object casts, since those calls have to follow the renames too. Other callers of the renamed members still need a search, including Refresh, Commit, GetLabel, GetBlob and SetSize, so that nothing is left pointing at a name that has moved.

A test should pin the behaviour down rather than the names. Given a project with two failed issues that share a title but have different GUIDs, both must end up in failedIssues, keyed by GUID. An issue that is included in publish but has no changes must have IncludeInPublish(false) called on it. An issue with changes but no active error must set the connection error. The message chosen for each active-error target must be the same as before.